TimeFillTrigger keeps a public but inspector-hidden paintedPartIndex that is set when a fill starts and cleared on Reset, yet nothing seems to read it. The dead state clutters the class and invites confusion with paintedStation. Remove it without changing how triggers paint or reset.

Today StartFill sets isPainted, stores partIndex into paintedPartIndex and the station into paintedStation. Reset clears isPainted and sets paintedPartIndex back to -1 before killing the material's tweens and zeroing _FillAmount. The field is only written and kept in sync, never used for any decision in this class. Because it is public, I still need to search the project for readers. Removing it gives a compile error anywhere it is still used, which is the real check. paintedStation stays, since that is the state that is probably consumed elsewhere.

I keep the partIndex parameter of StartFill so no caller has to change; only the stored copy goes. That leaves the reset and fill paths unchanged: isPainted, paintedStation, the material kill and the _FillAmount reset all behave as before. No new test is needed. The existing fill and map/bonus tests should keep passing, which shows that painting and resetting a trigger still work without the field.